The print-layout spacing enum `BT_BausteinAbstand` has inconsistent member names: lower-case `klein`, `normal`, `gross`, and several spellings for "no spacing" (`gar_nicht`, `keiner`, `Zero`). Some financing-form and other BAV enum members also have unclear names. The enums are being renamed so each value has one clear, PascalCase name, and every print-block builder in the life-insurance print layer must use the new names: `Klein`, `Standard`, `Gross`, `KeinAbstand` and `Mischfinanziert`. The printed documents must not change. Block spacing, which financing forms get the A16 block and which financing-form checkbox is ticked must stay exactly as before.

This builder class assembles print blocks for the life-insurance documents: the pre-check result blocks 0_A13.1 to 0_A13.3, the rebalancing block _100A14.1, the BAV block _100A16.1, the financing-form checkbox block and the A18 blocks. Each block sets `Abstand` from `BT_BausteinAbstand`. Right now it uses `klein` for most blocks, `normal` for A16 and `gar_nicht` for both A18 variants. Two places compare `_prod.BAV.Finanzierungsform` with `BT_ST_Finanzierungsform.Gemischtfinanziert`. One is the condition that lets only employee-funded or mixed-financed contracts get A16. The other is the branch that sets the checkboxes for mixed financing.

The need comes from the enums, not from this file's logic. `BT_BausteinAbstand` has grown several names for what is probably the same "no gap" spacing. Other builders use `keiner` and `Zero`, and this one uses `gar_nicht`. The names also mix lower case with other styles. Once the enum members are renamed, this file stops compiling until its references follow. The same applies to `Gemischtfinanziert`, which becomes `Mischfinanziert`. Other builders need the same treatment for `BT_ST_Durchfuehrungsweg` (dv/pk/pf), `BT_ST_Finanzierungsform.Arbeitnehmer` and `BT_ST_Zahlungsweise.Einmalzahlung`.

I want to rename outright rather than keep the old members as obsolete aliases with the same values. Aliases would keep this file building, but they would preserve the ambiguity the rename is meant to remove. A reader would still see three spellings for "no spacing" across the print layer. For each spacing I will therefore use the one new name. `klein` maps to `Klein` and `normal` maps to `Standard`. `gar_nicht` maps to `KeinAbstand`, the same target the other builders use for `keiner` and `Zero`. In this file that covers the A13 variants, A14, the generic block near line 141, A16, the checkbox block and both A18 variants. I will change nothing else: not the conditions, `VariantenNrInReport`, the footer handling or the group flags.

The point I need to check is that the mapping preserves meaning. If `gar_nicht`, `keiner` and `Zero` had different underlying values or rendered differently, folding them into `KeinAbstand` would change the layout somewhere. Similarly, `Standard` needs to resolve to the same spacing `normal` did. I still need to look at the enum definition and at wherever the report engine turns `Abstand` into spacing. I also need to check whether any of these enums are persisted or serialized by name or value, for example in stored offers, since a renamed member could break reading old data. For the financing form, `Mischfinanziert` has to be the same value as the old mixed option. If it is not, mixed-financed contracts would silently lose the A16 block, and the checkbox block would fall through to the unknown-form branch.

Beyond this file, every other reference to the old member names has to move too. That includes the Durchfuehrungsweg checks that choose the DV, PK and PF application wording, and the single-payment check that makes a contract premium-free. Building the whole solution will reveal any reference I miss, because the old names will no longer exist.

Tests should pin down behaviour rather than names. A mixed-financed BAV contract should still produce _100A16.1 and set `KFinanzierungsformMix` to 1 while the other two checkboxes stay 0. An employer-funded contract should still get no A16. The A13, A14 and A18 blocks should carry the same effective spacing as before. Ideally that means comparing the generated `BT_DruckInfo` lists, or the rendered output, for a few representative contracts against the results before the rename.